The print main form, and the data-file and slip-printing code it relies on, still use the old CYRIBEX prefix in their type names: the group box, text box, check box and radio button controls, the data-file classes, and the slip control-info classes. The project is moving to the NSD name, and the shared classes are being renamed to match. This form has to refer to the renamed types so the project still builds. Its behaviour must not change: the same fields, the same defaults, and the same focus colours.

Right now the form's field declarations name types with the old prefix. GB_PrintCheck is declared WithEvents as CYRIBEXGroupBox.CYRIBEXGroupBox. ClsPrv_FileInfo and ClsPrv_SearchInfo use CYRIBEXDataFile.CYRIBEX_DataFileInfo and CYRIBEX_SEARCH_DATA_NAME_INFO. Cls_CtrlInfo and Cls_NowDenpyouKind use the nested classes under CYRIBEX_DenpyoDataInfo. The text box, auto-number check box and tax radio-button array use CYRIBEXTextBox, CYRIBEXCheckBox and CYRIBEXRadioButton. Cls_SearchInfo repeats the search-info type.

The partial class CYRIBEXDataFile is becoming NSDDataFile, with its nested info, error-number, file-number and use-kind types renamed the same way. The slip printing class is becoming NSDDenpyouPrint, and its DKind property now exposes NSD_DenpyoDataInfo.NSD_DenpyouKindCtrlInfo. Once those renames are in, every CYRIBEX type this form names stops resolving and the form no longer compiles. The fix here is to point each declaration at the NSD name. Both parts of a nested name change: the outer class and the inner type.

I could keep the old spellings alive with Imports aliases, or with thin subclasses under the old names. That would leave the form untouched, but it keeps the retired prefix in the code and leaves two names for one type. A plain rename matches what the shared classes are doing, so I am doing that.

Nothing about the field values should move. IntCls_TableNo still starts at -1 and still needs a real value before any indexed use. The Nothing initialisers, BlnCls_DataKind = False, IntCls_DenpyouKind = 0 and the focus label colour from RGB(0, 0, 255) all stay as they are. GB_PrintCheck is a WithEvents field, so any Handles clauses against it keep working after the type changes, as long as the new group box exposes the same events. That needs a check. The designer half of this partial class probably constructs the group box and the other custom controls in InitializeComponent, so those New expressions need the same rename. So does any other code in the form that assigns Cls_NowDenpyouKind from a printer's DKind, or casts to the old control types.

A build is the first check: no unresolved CYRIBEX identifiers should remain anywhere in the project. Beyond that, a test should open the print main form and confirm the GB_PrintCheck radio buttons (RB_Check1 and RB_Check2) still respond. It should also confirm the data-kind text box, the auto-number check box and the tax radio buttons still bind. Finally, it should run a slip print or preview through the renamed print class, so that the DKind handoff and the data-file search info still line up with the form's fields.